The mobile connection guide handler launches the hotel popup app with a (string) cast on DB.PACKAGE_NAME for the caller and relocate-below extras. The cast does nothing and only adds noise. It should go, in line with the redundant-cast cleanup in the Setting components, with launch behaviour unchanged.

In OnSelected, after calling the base, I build a Dictionary<string, string> of extras. Two of the entries use DB.PACKAGE_NAME with an explicit (string) cast, for APP_EXT_CALLER_APP and APP_EXT_RELOCATE_BELOW. The dictionary's value type is string and the code compiles with the cast, so PACKAGE_NAME is probably already a string and the cast is redundant. I should confirm its declared type before dropping the cast. If it turned out to be something with an explicit user-defined conversion, removing the cast would not compile rather than change behaviour quietly.

The fix is to drop just the cast, not to restructure the extras. The popup type entry and the AppLauncher.LaunchApp call with HOTEL_POPUP_APP stay as they are. This matches the companion cleanups elsewhere, which strip redundant enum, int and object[] casts. No test needs to change. The launch extras and their values are identical, so a build plus a quick check that the guide popup still opens is enough.